Comparing a UI256 or UI128 with a ulong through == and != depends on a single-value word-splitting conversion that the library is moving away from. The operators should keep giving the same answers for every ulong, including values whose high 32 bits are set. They should stay in step with the rest of the conversion helpers so the project builds and behaves consistently.

Today UI256's operator ==(UI256, ulong) first requires limbs V[2] through V[7] to be zero. It then calls Converts.Converts.ToUI32(right) and compares the two resulting words with V[0] and V[1]. UI128 does the same, requiring V[2] and V[3] to be zero and comparing against V[0] and V[1]. I am moving both to the span-style helper that the conversion code appears to be standardising on, Converts.ToUI32s(source, start, count). I wrap the ulong in a one-element array with start 0 and count 1. I am not writing a local shift-and-mask split. Keeping one conversion path means the word order used here matches what ToValues and the constructors use. That order is least significant word first, so r[0] must be the low half and r[1] the high half.

The != operator stays defined as the negation of ==, so it needs no edit. The doc comments that name the helper need updating to ToUI32s. The one-element array allocates on every comparison, and UI128 calls the helper twice. That is acceptable for now. A test should check 0, 1, 2^32, 2^64−1 and a value with only the high word set, which pins down the word order. It should also confirm that a nonzero upper limb still makes == false.